The entry-point class is split across two names, `Shared` and `all`, so code refers to the same helpers both ways. The same fields are also declared several times over in different files. The project should use one name, `all`, and each field should be declared once, so that it builds cleanly and reads consistently.

In this file the partial entry-point class is named `Shared`. Elsewhere an `all` class declares its own `billList`, and code calls `all.sys`, `all.sql` and `all.allFZZLIDS`. Other places use `Shared.sys` and `Shared.alert`, and `using all;` treats the class as a namespace. `billList.thisBillList` is declared as `object` here and as `dynamic` in several other partial files. `cls_base.allFZZLID` is repeated across its partials in the same way. I'm renaming `Shared` to `all` and making the other `all` partial, so the pieces merge into one class. I'm also dropping the `object thisBillList` here; the other `billList` files drop theirs too, and I'll check which single declaration stays. `allBill` and `allFZZLID` stay here, now qualified through `all`.

The existing `allFZZLID.ToString() != "Null"` checks become direct comparisons against `all.allFZZLIDS.Null`. This also covers any alias of that value, which doesn't print as "Null". Every `Shared.` reference needs renaming, and `using all;` becomes `using static galrarix.all;`. A build is the main test. After that, new must still set `fsjz`, and next and previous filter by it, only when a list is set.